On a standard (non-quick) order draft, removing an item from a row in the ordered-products list leaves the draft's ordered count unchanged. This happens even when the available-products list has been rebuilt since the row was ordered. The header count and anything listening to OrderedItemsCountChanged go stale until something else forces a refresh, so users see a count that no longer matches what they ordered. Removing a row from the ordered list should lower the ordered count and raise the change notification in standard orders, the same way it already does in quick order mode.

Right now, when the draft builds its ordered-products presenter, the two modes are wired differently. In quick order mode it creates a QuickOrderProductListPresenter and subscribes HandleOrderProductListPresenterOrderedProductsChanged to its OrderedProductsChanged event. A comment there says outright that the handler is attached only in quick order mode. In the standard branch it creates a StandardOrderProductListPresenter and never subscribes. The same kind of unsubscribed creation also appears elsewhere in the order classes, in a standard-order path that builds _orderedProducts.

So edits made through the ordered list in a standard order never reach the draft's handler. The count only moves when the change goes through a presenter that is wired up, probably the available-products presenter. Rebuilding the available list hands the user new row objects. A row fetched from GetAllOrderedProductsAsync then belongs only to the unwired ordered presenter, and its removal is silent.

The fix is to subscribe the same handler on the standard ordered presenter in both places where one is created, and to drop the misleading comment. I could instead try to route removals through the available presenter, but that relies on the two lists sharing row instances, and the rebuild breaks that. Using the event the quick path already relies on keeps the two modes consistent. I still need to check that the handler works out the count from draft state rather than from deltas. If it used deltas, the same change seen through both presenters might be counted twice. I also need to check that no code path subscribes twice when _orderedProducts is reused.

The test sets up a customer and one product with a packaging unit and a ProductST link, starts a trip, opens the "J23R standard order" type and orders one item. It checks that the count is 1, then rebuilds the available list. Next it takes the single row from the ordered list, listens on OrderedItemsCountChanged and removes that row's only item. It expects the event to report 0 within ten seconds. Finally it reverts the draft and ends the trip in a finally block so later tests start clean.